When the backup run lists resource groups for a subscription and that listing fails, the whole run fails. A 403 on one subscription the backup identity cannot read is enough, and every other subscription goes unbacked-up with it. The run should treat a subscription whose resource groups cannot be listed as having none. It should log the failure and carry on with the remaining subscriptions, so the accessible ones still get their containers copied. I'd also like a test proving that one subscription's refusal does not cost the others their backups.

Today the method that builds the resource group map for a subscription calls GetResult on the management URL for that subscription's resource groups. It parses the JSON and adds each group's id and name to a dictionary. Nothing guards any of it. A failure from GetResult, JObject.Parse, or a missing "value" array propagates straight out. I expect this to abort RunBackup altogether, though I still need to confirm how the callers handle it. One subscription the identity isn't allowed to see therefore stops the backup of all the others.

The fix I want is local to that method. I'll wrap the fetch, parse and fill in a try/catch that logs the subscription id and the stack trace through ConsoleLogger.ShowInfo and then returns whatever map exists, usually empty. The caller already iterates this dictionary, so an empty result probably reads naturally as "no resource groups here". I could instead catch around each subscription in the caller. But that would swallow failures from the actual copying too, and I only want to forgive the listing step. One edge case: if the loop dies partway through, the map comes back partly filled. I'll state that in a comment rather than clear it, since partial coverage beats none.

The test has to provoke a real refusal for one subscription and not the configured one. The config's IncludeSubscription holds a single subscription, which I point at a fresh Azurite container with one blob. I then reroute AzureManagementUri through a loopback HttpListener on a port freed from a TcpListener. The relay answers 403 for any path under "subscriptions/" that doesn't start with the included subscription's id. Everything else it forwards to the real management endpoint, carrying the Authorization header and copying back the status and body.

The assertion pins down the outcome that matters. After RunBackup returns, the backup container must list exactly one blob: the source blob under the subscription id, today's date, the account and the source container name. That shows the refused subscriptions neither crashed the run nor left stray output, and that the included one was still fully copied.